The note-handling layer compares and assigns bare integers everywhere: note types, subtypes, file types, sender-participation states and delivery statuses. It also hard-codes the JPEG thumbnail quality and, in the connection handler, a raw tick count for the resend window. Readers have to keep a mental table of what 0, 1, 4 or 5 means in each context, which makes it easy to slip. I want these values expressed by name, with behaviour exactly as it is now. Every stored, sent and compared value must stay the same, because the numbers are persisted locally and exchanged with the server.

Today the layer branches on literals. `footNoteType == 0` marks an original note and `1` marks a reply passed to `primeTheNote`. Subtype `4` flags a participating sender, and subtypes `1` and `5` are the ones that still go out after the user has left the conversation, with `5` also writing a reject-always record. File type `0` is always downloaded, `2` is downloaded only when small, and `1` and `3` get picture and video thumbnails. Participation status moves from `0` to `1` to `2`. A resend only writes a status where the delivery status is null or `0`. The comments around these branches exist mostly to decode the numbers, which shows how opaque they are.

Nothing is broken functionally. The trouble is that the same small integers mean different things depending on the field, and a typo such as 3 instead of 2 would compile and quietly misroute files. I'm replacing each literal with a named member cast to int: `FootNoteType.Original`/`Reply`, `FootNoteSubType.participatingSender`/`Rejected`/`rejectAlways`, `FootNoteFileType.Text`/`Picture`/`Audio`/`Video`, `ParticipatingSenderStatus.NotParticipating`/`Participating`/`ActiveParticipating`, and `StatusTypes.WaitingSending` for the resend check. I'm keeping the `(int)` casts rather than retyping `Note`'s fields as enums. Changing field types would ripple into the database layer, serialization and `FFNDB` signatures, which is a much larger and riskier change than naming the constants at the comparison sites.

The whole exercise only holds if every member carries exactly the number it replaces. I'll check each definition: Original 0, Reply 1, Rejected 1, participatingSender 4, rejectAlways 5, Text 0, Picture 1, Audio 2, Video 3, NotParticipating 0, Participating 1, ActiveParticipating 2. `StatusTypes.WaitingSending` must be 0, which fits its use as `firstDeliveryStatus`, but I'll confirm it. The `SigR.sendDeliveryConfirmation` call passes a bare 0 that I'm reading as a note type. I need to look at that parameter to be sure `FootNoteType.Original` is the right name and not just a coincidental zero.

There are two non-enum literals as well. The thumbnail JPEG quality of 80 becomes `Utilities.jpgEncoderQualityLevel`, and I have to check that this value is 80, or thumbnails will change size and quality. In the connection state handler, 600000000L ticks equals `TimeSpan.TicksPerMinute`, so the rule "resend after more than a minute disconnected" reads directly and keeps the same threshold.

Several comments still say "type 0", "subtype 1 or 5" or "status 0". They stay accurate, but they now repeat what the names say, so they probably deserve a light edit. Other files that compare the same fields with literals probably need the same treatment for consistency. That is worth a search, but it is not required for correctness.

A test should pin the numeric value of every enum member used here, since those numbers live in the local tables and in server traffic. A renumbering would break compatibility without any compile error. Beyond that, the existing paths should behave identically: a reply primed with type 1, pictures and videos getting thumbnails, small audio files downloading, a subtype 5 note recording reject-always when dropped, and participation status moving from 1 to 2 after the pull.